The model-building cmdlets, such as Initialize-VcenterVmGuestCustomizationLiveRunSpec, declare their verb through a class that has no Initialize member, so the project does not build. They should compile and keep exposing the same Initialize-* command names.

Each of these cmdlet classes, including InitializeVcenterVmGuestCustomizationLiveRunSpec, has a Cmdlet attribute whose verb is VerbsCommon.Initialize. As far as I know, VerbsCommon has no Initialize field. PowerShell files that verb under the data group, as VerbsData.Initialize. So the attribute should not compile, and every Initialize-* cmdlet that uses this pattern is affected. I could pass the literal string "Initialize", but the attributes elsewhere use the verb constants. Pointing them at VerbsData keeps that style and still yields the approved verb.

The resulting command name is still Initialize-<Noun>. The noun strings stay as they are, as do ConfirmImpact.None, OutputType and existing aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec. I need to sweep every Initialize cmdlet in the project, not just this file, because other files probably still use the wrong class. A test should check that the module builds and imports, and that Get-Command lists each Initialize-* name with its alias.